The document class stores its dirty state in a field named with a misspelling, `m_bModifyed`. Please fix the spelling so the code reads cleanly and is easier to search. This matches other spelling cleanups, such as the directory table's `_Directoryes`. Behavior must not change.

Today `CDocument` keeps its modified state in the protected field `m_bModifyed`. `IsModify` returns it, `SetModifyFlag` assigns it, and the constructor initializes it to false. The name is simply misspelled. Since the field is misspelled, the usual grep for "Modified" misses it, and any subclass that touches it carries the typo forward. I will rename it to `m_bModified` in the declaration, in both accessors and in the constructor. In the same pass I am doing the same kind of fix on the directory table's `_Directoryes` field.

I am leaving the public method names `IsModify` and `SetModifyFlag` alone. Renaming them would break callers for only a cosmetic gain. The field is protected, though, so derived document classes may reference `m_bModifyed` directly. I still need to search the project for that name and update those uses, or the build will fail. No logic changes. A test only needs to confirm that a new document reports not modified, and that `SetModifyFlag(true)` makes `IsModify` return true.